In the task panel, when a task in the list is missing from the task config, clicking a later task button either opens the wrong task's data or fails with an out-of-range index. Every button should map to its own task whether or not earlier entries are missing from the config.

Right now the loop looks up each taskId with _cfgTask.GetTab and casts the result to LJDtTaskMainTab. When that comes back null, it continues without adding anything to _taskWrappers. The list item for that task stays, and the buttons carry their own indices. So after one skipped task, every later button's index points one past its wrapper. The last button's index lands outside the list. For example, if item 1 is skipped, button 2 holds "2" but only two wrappers exist.

The fix is to add the wrapper, still unfilled, before the continue. That keeps _taskWrappers aligned one-to-one with the buttons. I could remove the list item instead, but then every button index after it would have to be renumbered. It is also likely that other code (not shown in the lines I'm changing) assumes list and wrapper counts match. Handlers that read a wrapper will now see an empty one for missing tasks, so they probably need a look to make sure they tolerate it. A test should put a missing task in the middle of the list and check that each later button resolves to its own task, with no out-of-range access.